TEXT entities read from DWG files do not keep their first alignment point where the rest of the library looks for a text's position. Text drawn, snapped to or exported after loading a DWG should sit at the point stored in the file, in every DWG version.

The text reader has two branches. For versions before R2000 it skips a BD, reads a 2RD into `txt.StartPoint`, then reads `InsertionPoint` and `Extrusion`. For R2000 and later it reads the elevation only if bit 0x01 of `datFlags` is set, reads a 2RD, sets its Z to that elevation, and also assigns the result to `txt.StartPoint`. Bit 0x02 then decides whether the alignment coordinates are read with `ReadDD`, using `pnt.X` as the default. The text classes treat `Point` as the text's own position. For example, `TextPoint` is documented as "the same as Point", and attributes expose `Point` as their insertion point. So `StartPoint` is probably the wrong target, and the value read from the file never reaches the place that rendering and editing use.

The fix is to assign the first point to `txt.Point` in both branches. Changing only one would leave older or newer files broken. Nothing else about the reading order or the flags needs to change.

A test should load a TEXT from a pre-R2000 DWG and one from an R2000+ DWG and check that `Point` matches the stored first alignment point. For the newer format, the test should also confirm that Z comes from the elevation when bit 0x01 is set.